The GameRoom play-mode tests do not cover several core interaction paths. Nothing checks how the mouse tells a single click, a double click and a held click apart. Nothing checks that items out of reach or behind the window are left alone, that using a selected inventory item on a scene object runs its effects, or that hovering highlights an object and shows its tooltip only while the GUI is not waiting on the user. Timeline state bookkeeping is untested too. I want tests that pin these behaviours down so regressions in input routing, interactions and timelines are caught.

The existing tests in this class drive the GameRoom scene through the `Do` command helper, which sends frames, mouse positions, presses and clicks, and then assert on scene objects and controller state. They stop short of the interaction layer. The things I most want guarded are how the input code classifies clicks, how reach and occlusion gate them, what a selected inventory item does when applied, hover feedback, and the `Timeline` state API. All of these probably live in controllers I'm not changing, so my job here is only to describe their observable behaviour in tests.

Click classification depends on time. A single click waits 0.15 s in case a second one follows. So right after clicking the key I expect it still to exist two frames later and to be gone after a few more frames, with the `Inventory_Key` variable set. Double and held clicks use the wall clock, so I put a `Thread.Sleep(300)` before each of those steps. That stops a previous click from merging into a double click. For the hold, I sleep 80 ms between `down` and `up` with frames in between. These durations are my reading of the thresholds, and they still need a check against the input controller so the test isn't flaky.

Reach and blocking are the edge cases that matter. From the starting position, clicking the vase and the lamp must leave both in place. The vase sits behind the window glass and the lamp is too far. I then move the player right next to the lamp and double-click it to remove it. I move the player near the vase and deactivate `Window`, and a held click removes it. Finally, pressing and releasing mouse button 1 with the key selected should clear `selectedItem`. That pins the right-click deselect.

For using an item, I pick up the key first and only then subscribe to `signalEvent`, so the pickup can't pollute the captured string. Applying the key to the lamp must do nothing. The selection stays and no signal fires. Applying it to the chest must clear the selection and emit exactly "ChestOpened". It must also set `Inventory_Coin` and leave the key no longer unlocked, while the chest itself stays in the scene.

For hover, I set the chest material to red so the restore is visible. Under the mouse it should become (2,2,2,1) and a GUI control with text "An old chest with a lock" and style "tooltip" should appear. Moving away should restore red and remove the text from the screen. After `ShowNotification("Paused")`, hovering must show the notification and no tooltip.

For `Timeline`, I use a small `Door` subclass whose `ChangeState` just records `currentState`, so I can observe signals without scene content. Adding "Open" twice should log "Door already contains a state named Open" and keep two states. The first action of a state should be a `TimelineInitComponent` that captured the door's position. Signalling an unknown state such as "Ajar" must leave the state unchanged. Deleting "Open" should drop it from `states` and destroy that init component, which Unity's null semantics let me check with `Assert.False(start)`. After that, signalling "Open" must be ignored, and deleting it again should log "Door doesn't contain a state named Open".